The URL-rewriting code that splits a request path at a configured extension stores the match position in a variable called whereAsmx, even though the extension it searches for is configurable. The name misleads readers, so it should describe any configured extension.

Right now the handler takes Context.Request.Path and finds the configured `extension` in it with IndexOf, ignoring case under the current culture. It keeps the path up to and including the extension as realFile, and the rest as virtualPath. The position lives in whereAsmx, which suggests that only ".asmx" is ever matched, but the search runs on the `extension` value. The comment above it repeats that name. I want to rename the variable to extensionIndex everywhere it appears, including the comment's worked example for "/app/Svc.asmx/GetData", so the code says what it does.

This is a pure rename, so behaviour should not move at all. The >= 0 check, the Substring bounds, the handling of the leading "?" on the query string, and the choice of Context.Request.Path for virtualPath all stay as they are. I am not fixing the first-match-anywhere behaviour or the culture-sensitive comparison in this change. Any existing test of the path split should pass untouched, and it should still expect realFile "/app/Svc.asmx" and virtualPath "/GetData".